Many source files across the BrileTor photo projects, including this one in the PhotoDialog namespace, import namespaces they never use. This clutters the headers, creates false dependencies between assemblies, and hides which modules are really needed. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file currently imports BrileTor.Controls, BrileTor.ResourceFramework, BrileTor.PrintFramework and BrileTor.Eyefinder alongside the namespaces it really relies on, such as ApplicationFramework, FilterManager, GraphicObjects, GraphicTools and PhotoPrint. As far as I can tell, nothing in the file refers to a type from those four. Unused using directives have no effect on runtime behavior, but they suggest dependencies that aren't there and make it harder to decouple projects later. The same pattern shows up in many sibling files across PhotoAlbum, PhotoDialog, PhotoVideo and PhotoAlbumViewer, so I'm cleaning them all in one pass rather than file by file.

The risk is a namespace that looks unused but actually supplies an extension method or resolves a type name that would otherwise be ambiguous. Removing that import either breaks the build or silently binds the name to a different type. So each removal needs a clean build to confirm it, plus a check that no name now resolves to another type. A build that compiles with no new errors or warnings is the real test. Existing behavior tests for these dialogs should pass unchanged.